In the bathroom dive, pressing the goggles switches off the automatic mood drop, but letting go never switches it back on, so mood stays frozen for the rest of the session. Dropping the goggles on the target can also start a second dive on a later drag frame. Mood should resume falling on release, and each drop should give exactly one dive.

Right now OnPointerDown dispatches EnableMoodAutoReduceSignal with false, but OnPointerUp only resets the sibling order, the angle and the hand position. Nothing ever dispatches true, so the auto-reduce stays off after the first touch. The fix is to dispatch true in OnPointerUp, so the pair matches press and release. I'll update the comment on the press side to say so. In the drag handler, when the Bath_Goggle target is hit, the code hides the Image, hides the hand and calls OnPointerUp before starting playAni. The comment claims that calling release is what stops a second dive, but release does nothing that gates the target check. A later drag frame can still find the target and start playAni again.

I'll set isFinished = true there, before OnPointerUp, because that is the flag the drag view probably uses to ignore further drags. I need to check that the base class really honours it. A side effect is that the forced OnPointerUp now also re-enables mood during the dive, which seems right. Tests should record the signal through one press and one release and expect false then true. They should also send an extra OnDrag over GoggleTarget after the drop and assert that there is exactly one Stars(Clone).